In the group editor, deleting a group while one of its cells is still being edited goes wrong. The open editor's text gets committed into whichever row moves up into the deleted row's place, so a neighbouring group is silently renamed. Deleting a group must remove exactly that group and leave every other group's name and members untouched, even when an edit is in progress.

DataGrid_DeleteRow collects the selected rows and removes them. It does not check first whether a cell editor is open on haGroupGridView. If one is, removing the row shifts the next row up into the edited position. When the editor later ends, it writes its pending text into that row. I will call haGroupGridView.EndEdit() before building the toDelete list, so the editor finishes while the rows are still in their original places. The other choice is to cancel the edit. But ending it is the normal grid behaviour, and any pending text lands in the row being deleted anyway, so it is harmless.

The current load-balanced test renames row 0 and deletes row 1 through btnRemoveRow, with only a selection and no open editor. That never exercises this path. I will rework it. It should rename row 1 to "Floor2a", make grid[1, 0] current, and call BeginEdit(true) so an editor is live on the row to be removed. It should then delete through the context menu's RemoveRow item, reaching GridContextMenu on GroupEditor by reflection because the property is non-public. The test should then add a row for Floor3. The assertion must pin down that the surviving group is exactly "Floor2a=CLIENT03,CLIENT04,CLIENT05", with the rename intact and no leaked text, next to "Floor3=CLIENT07,CLIENT08", and that HA3Mode is still 0.